The rotation code that tilts the actor to match its velocity wraps the Atan2 result in a redundant extra pair of parentheses in both the facing-right and facing-left branches. This makes the lines harder to read. Clean it up with no change in behaviour.

Both branches start with the same computation. One branch applies when _lastMoveRight is true and the other when it isn't. Each takes Math.Atan2 of the actor's VelocityY and VelocityX, casts it to float, and passes it to MathHelper.ToDegrees. The left-facing branch then subtracts 180. The cast already binds tightly to the Atan2 call, so the extra parentheses around "(float)Math.Atan2(...)" change nothing. They only add noise, and they make it look as if the grouping matters, especially next to the trailing "- 180".

I'll drop the inner parentheses in both branches and leave the expressions otherwise identical. The subtraction still happens after the degree conversion, because it sits outside the ToDegrees call either way. This is purely cosmetic, so no other code has to change. No new test is strictly needed. If one exists, it should still show velocity (10, 10) giving 45 degrees when facing right, and that value minus 180 when facing left.